The harness builds its own separate cubes array and copies each new cube into the ColorHandler's _Cubes as well. When the handler changes entries in its _Cubes later, the harness keeps pointing at stale objects. The harness should always see exactly the cubes the handler is using.

Right now the setup allocates `cubes = new GameObject[4]` and, inside the loop, writes every new cube into both `cubes[i]` and `colors._Cubes[i]`. That leaves two arrays with the same contents at first but with separate identities. If the ColorHandler (block row) later swaps, replaces or nulls an element of `_Cubes`, the harness's `cubes` keeps the old reference. Any later checks then act on an object the handler no longer tracks.

The simplest fix is to alias rather than copy: set `cubes = colors._Cubes` and fill it through `cubes[i]` alone. Both sides then always index the same storage, and the double assignment goes away. This assumes `_Cubes` is already non-null and holds at least 4 slots, which the current code also relies on. I should still confirm how ColorHandler initialises that field. A test should check that after setup `cubes` and `colors._Cubes` are the same array. It should also check that a change the handler makes to a slot shows up through `cubes`.